Dragging tabs to reorder them misbehaves in two ways. A tab page dragged in from a different tab control is treated as if it could swap places with a tab here. And when a narrower tab is dragged over a wider one to its right, the drop lands on the wrong tab. Drops should reorder only this control's own pages, and land on the tab under the cursor.

When a PerseoTabPage is dragged over this control, the drag-over handler asks GetTabPageByTab for a target based on the cursor position and the dragged tab. That lookup assumes the dragged page belongs to this control. A page from another control has no index here, so any swap it produces is meaningless. I will check FindIndex(dragTab) first and leave targetTab null when it is negative. The existing null check then skips the move, and I don't need a separate early return.

The second problem is in the hit rectangle. When the dragged tab's rect lies left of the candidate r, r.X moves to the right end of r, minus the dragged tab's width, so the swap triggers only once the cursor covers that end. But r.Width stays the full width. The rectangle therefore spills past the candidate's right edge into the next tab. Over the left edge of "media", the cursor hits the wider "B - Copy" before it.

The fix is to also set r.Width to dragTabRect.Width, so the rect is exactly the last stretch of the candidate. I'll leave the else branch alone.

The tests should drag a foreign page and expect no change. They should also drag "A" over the left edge of "media" after a wider tab, and expect it to swap with "media", not "B - Copy".